The Crypto.com importer cannot load its asset list: the `assets` setting stores a plain JSON object mapping names to values, and reading it into `CryptoDictionary` fails or comes back empty. Crypto trades need that lookup to work so imports resolve correctly.

Right now `DeserializeCryptos` builds a `DataContractJsonSerializer` for the `CryptoDictionary` structure itself and reads `My.Settings.assets`, encoded as UTF-8, straight into it. The setting holds the assets as ordinary JSON text, probably a flat `{"key":"value"}` object. The default data-contract format expects a dictionary as an array of Key/Value pairs, and it would also need the JSON to be wrapped in a member matching the structure's field. So the stored text doesn't map onto the type, and `o` is never filled.

The fix is to deserialize into a `Dictionary(Of String, String)` with `UseSimpleDictionaryFormat = True`, so the serializer accepts a plain object. I then create a fresh `CryptoDictionary` and assign the result to its `dict` field. Changing the stored format would be worse because it would break existing settings. I should check that `dict` has a matching type. A test should deserialize a small object, including non-ASCII names, and check the key/value pairs. It should also check what an empty `{}` produces.